Two behaviours have no test coverage today. The first is the online game-over flow. When a logged-in player dies, the score should be posted to IDNET. The score view should close, and a short moment later the leaderboard should open with the player's row and score. Nothing checks this sequence, so a regression in the post or in its timing would go unnoticed. The second is the main menu's idle-animation shuffle, which should put either clip first about equally often, and nothing checks that either. I want tests that pin down both behaviours.

The runner tests cover pause and resume and other offline play. The randomization test checks MyF's random helpers and ArrayRandomizer, including a 100-trial fairness check on a two-element int array. Nothing drives the game over while the player is signed in to IDNET, and nothing checks the RandomizeArray method on GladbaMainmeu, which shuffles a UnityScript Array of animation clip names. Both are used at runtime, so a broken post or a biased shuffle would currently pass the suite.

For the online test I register and then log in through the IDNET UI. Each run uses a fresh nickname built from a Guid, because the backend probably refuses duplicate registrations. I assert isOnline before going further so a failed login shows up as the real cause. I set Config.METERS to 2000000000 so the posted score is unmistakable in the leaderboard. Then I touch the obstacle and wait 1.1 seconds. At that point the log should contain the success message with its existing spelling, "Score post successfull". No leaderboard box should be drawn yet, and TextScore should be inactive. After another 0.2 seconds the leaderboard box should be drawn. The row ending in the quoted nickname should be followed by a "Label: 2000000000" entry. The split waits pin the delay before the leaderboard opens, which I take to be the intended behaviour. I assert that the box is present before reading the label after the row, so a missing row is less likely to surface as a confusing index error.

For the shuffle I reuse the existing loop. Each iteration builds a fresh UnityScript Array of "chest" and "idle1", shuffles it through a GladbaMainmeu component added to Player, and counts how often "chest" stays first. The bounds are 20 to 80 out of 100, the same tolerance as the int check, so ordinary noise won't make the test flaky. Adding a component on every iteration piles up components on Player, but that is harmless within a single test. I change only tests; no game code changes.